When an app's boost list sends "Aggressive" to the CPU boost setting, the service treats it as Auto instead of turning the boost on, so the TDP level decides it. "Aggressive" should turn the boost on the same way "Enabled" does, so the user's explicit choice is honoured.

Today SetCpuBoostMode maps "Enabled" to "On" and "Disabled" to "Off", and passes every other string through unchanged. The comment says the modes read anything other than On and Off as Auto. So "Aggressive", which the apps use to mean boost on, reaches the active controller as Auto. At a low TDP that probably leaves the boost off. The fix is to add "Aggressive" to the "On" arm of the switch. Other values such as Early EPP stay on the pass-through path and keep reading as Auto, and I'll say that in the comment. I don't want to rename values at the source, because the apps already save these strings.

The existing boost test gets the new case. At 5000 it sets "Enabled", then "Disabled", then "Aggressive", and checks that the hardware's last boost value is true. The "Disabled" step in between matters. The recorded boost values keep the one "Enabled" left last, so without that step the final check would be true even if "Aggressive" changed nothing.